The XML class keeps its own private try/catch wrapper for the CSV import and the file-writing routine, next to a general helper that already does the same job. Two ways of catching errors and recording LastError can drift apart. Please make both routines use the shared helper, so they behave the same as the rest of the class. Callers must see the same return values and LastError messages as today.

Today TryDo takes an Action, runs it and returns true. If the action throws, it sets LastError to the exception's message and returns false. Only two places use it. One is the CSV import: it picks the encoding, loads each non-empty path into a new ZUGFeRD, and sets Invoice only at the end. The other is the shared write routine. It first checks for a missing invoice or an existing file and sets LastError itself, then writes each path in UTF-8. I am dropping TryDo and moving both bodies onto Attempt, the class's general helper that takes a fallback value and a function. Each lambda now ends with return true, and false is the fallback. I still need to confirm that Attempt stores ex.Message in LastError the same way, or the error text callers see will change.

I am not changing the write routine's guard. The NoInvoice and "The file exists already: " messages are still set before any attempt, and the && short-circuit still skips the write when either check fails. A test should pin four things. An import from an unreadable path returns false, sets LastError, and leaves Invoice untouched. An import that succeeds returns true. A write onto an existing file without overwrite returns false with the exists message. A normal write returns true.